The P3R type files import namespaces that no longer match where shared Unreal types live, or that are no longer needed. As a result they fail to resolve or carry dead imports. Each file should reference the consolidated UE 5.4.4 type namespace so the generated P3R types compile cleanly against the toolkit core.

This file currently pulls in UE.Toolkit.Core.Enums, UE.Toolkit.Core.Types.Unreal.UObject.Objects and UE.Toolkit.P3RTypes.FromIDA. The shared Unreal types it relies on are probably now in UE.Toolkit.Core.Types.Unreal.UE5_4_4, so those older imports either point at namespaces that are gone or bring in nothing this file uses. The same problem shows up across many sibling P3R type files. Those carry a mix of stale imports such as P3RTypes.Enums, P3RTypes.Structs, Classes and Objects. Some also have aliases that point at a Repr namespace or at the core UObject_Repr.

I am replacing the three imports with the single UE5_4_4 namespace rather than adding aliases per type. That keeps every file consistent and avoids ambiguity between types that share a name. The remaining System, Types, Interfaces, Unreal, FunctionParam and Factories.Interfaces imports stay as they are. Other files need the same cleanup, and any alias that now resolves ambiguously needs a look.

The real check is that the whole project builds with no unresolved namespaces and no ambiguous type references.